The main window test classes each keep their own copy of the same reflection plumbing. Each one clears the window's handlers from the shared config on dispose, calls private methods, reads private fields and answers modal dialogs. The copies have already drifted: one class uses a generic call helper and another an untyped one, and the file-dialog answering differs between them. I want one shared set of these test helpers, used the same way by every main window test class, with no change to what any test checks. That keeps new tests short and keeps config cleanup from going wrong in one class and leaking into the next.

Today MainWindowTests declares its own Private binding-flags constant. Its Dispose walks every non-public instance delegate field on Config through reflection and strips each handler whose Target is a Control. Below that sit private helpers: Call<T>, which finds a non-public MainWindow method by name and parameter count and invokes it on _window. Field<T> reads a non-public field of MainWindow. Answer polls Application.OpenForms on a 50 ms timer for a visible form with a given title. FileDialog types a path into the dropdown-style combo box and clicks a named button, and Controls flattens a control tree recursively. The logging and calibration test classes repeat the same Dispose loop word for word, along with their own Call, Field and file-dialog helpers. The calibration class has an AnswerFileDialog shortcut. The logging and calibration classes use a non-generic Call, so results need casts like (bool)Call(...).

The need is plain duplication. The Dispose loop matters most, because all these classes share the "Config" collection and the singleton Config.Instance. If one copy of the cleanup changes and the others don't, handlers from a disposed window stay on the config and fire into later tests. One static helper class in the test project, imported with using static, lets every class call RemoveWindowHandlersFromConfig, Call, Field, Answer and FileDialog by their short names. A shared base class would also work. But these classes already implement IDisposable with different teardown steps: the logging class clears consumers and deletes a folder, the calibration class deletes a file. Static helpers don't tie them to an inheritance chain, so I prefer them.

Because the helpers become static, they can no longer reach _window implicitly. Call<T> and Field<T> take the target as their first argument, so every call site in this file gains _window. I let Field take any object and use owner.GetType(), so it can read fields off dialogs or other controls too. For MainWindow, the runtime type is the same as typeof(MainWindow), so nothing changes here. It would only differ for a private field declared on a base type, which GetField with these flags would not find. Call stays bound to typeof(MainWindow) and still picks the first method matching name and argument count. I rename the recursive Controls helper to AllControls. A bare Controls reads too much like the Control.Controls property, while AllControls makes it clear that the helper walks the whole tree.

One detail to keep: the failed-connection test reads msgbox_text off the message box with GetField(..., Private). That constant has to stay reachable, so the shared class exposes Private as a public const and the using static import brings it in. The System.Reflection import in this file then has nothing left to serve and can go. The local Start method stays, since it is specific to this class.

Elsewhere, the logging and calibration classes get the same treatment. Their untyped Call becomes Call<object>, or Call<bool> where a result is tested, so the (bool) cast disappears. The calibration class's AnswerFileDialog becomes Answer with FileDialog and the "Open" button. I still need to check that no other test class defines its own Call or Field with a conflicting signature, because a local method would shadow the static import.

For verification, the existing tests are the spec. Every assertion stays the same, and they should pass exactly as before. The thing most worth pinning down is cleanup: when tests from these classes run in sequence, no Control-targeted handler should remain on Config's delegate fields. Otherwise a later test in the collection would see a disposed window reacting to config changes.